When the player faces left, aimed shots leave in the wrong direction: a bullet whose weapon is mirrored to face left still flies as if it were not mirrored. For example, aiming up-left can send the shot up-right. Shots should fly the way the weapon points on screen, whichever way the player faces.

BaseBullet takes its heading from `transform.rotation * Vector3.right`, which ignores scale. A left-facing body is mirrored through a negative x scale, and the weapon holder's rotation is set inside that mirrored space, so on screen the bullet points one way while its rotation points the mirror-image way. Along with this, Ragdoll needs to set the holder's `localRotation`, using `180 - angle` when not facing right, so the gun's aim looks right within the flipped body. The bullet then has to honour that mirroring as well. Reading `transform.right` or `TransformDirection` would not help, because both also ignore scale. `TransformVector` does include scale, but it would also bring in scale magnitude. So I check the sign of `lossyScale.x` and negate `direction.x` when it is negative. That catches mirroring from any parent. I only handle the x flip, because facing is done on that axis.

Tests should pin down where bullets actually go, not their euler angles. They should measure one frame of movement and check the heading, for straight down, up-left at 135, and straight left and right. They should also check that a left shot starts on the left of the body, even with the player's back against the right wall.